When a user cancels the auction export through the progress callback, every remaining auction is still verified and published anyway. Cancelling should stop the run promptly, so that no further auctions are processed once the user has asked to stop.

The loop over lAuct verifies each auction, publishes it if verification passes, and marks it IsVerified. At the end of each iteration it calls this.Progress(i, string.Empty, out _Cancel), which refreshes the cancel flag. Nothing reads that flag, though, so the loop runs to lAuct.Count no matter what the user chose. The comment at that spot even says the flag is never checked.

The smallest fix is to add !this._Cancel to the for condition. The auction that is already in progress still finishes, including its verification, publish and IsVerified update, and no new one starts after that. I prefer this to a break right after the Progress call, because it also stops before the first auction when the flag is already set, and it keeps the exit logic in one place. I also have to update the comment next to the Progress call so it says the loop checks the flag. If _Cancel is already true when the method starts, the loop processes nothing. I should check how _Cancel gets initialised before this loop, and what lOk means to callers after a run stops early.

A test should use a Progress callback that sets cancel after the first index. It should assert that only that auction is verified and published, and that the rest stay unverified.